Song files that give a fractional tempo, for example a bpm with value "99.5", lose the fraction when the song is read, because the value is read as a whole number. The stored BPM should keep the exact fractional value the file gives, so timing built on it is not skewed.

In the song parser in LL2ReadOnlySong, each bpm element's "value" attribute goes through TWUtils.ParseInt, even though curBpm.Value is a float. A comment next to it even admits that fractional tempos are dropped. So 99.5 is not stored as 99.5. Depending on how ParseInt deals with a decimal point, it may end up truncated or fall back to the default of 0. The fix is to call TWUtils.ParseFloat with the same default of 0. That matches the field's type, and the out-of-date comment can be removed. startTime stays an integer parse, because it is a millisecond offset.

I still need to check that ParseFloat uses an invariant culture, so that "99.5" parses the same way on every locale. In the XML round-trip test, I will add a bpms block with a bpm of startTime 0 and value 99.5 to the sample song. I will then assert that song.Bpms[0].Value is exactly 99.5f. That pins down both that bpms are parsed at all and that the fraction survives.